Loading groups fails when a group refers to a person that no longer exists, and loading a class fails when the requested class id matches nothing in the database. Both cases crash instead of skipping the missing person or reporting that no class was found. They should degrade gracefully.

In the group-loading loop, each entry in gruppenPersonen goes to GetPersonById, and the result goes straight into gruppe.Personen. If the lookup returns null for an orphaned or mismatched person id or art, a null lands in the list, and later consumers probably fail when they touch it. In the class loader, the FirstOrDefault query on DbKlassen, which compares id.ToString() with KlassenId, yields null for an unknown id. The very next access to item.id then throws a NullReferenceException.

I'll add a null check before adding each person, so such persons are skipped and the group still loads with its remaining members. In the class loader I'll return null right after the lookup when item is null, before curKl is built. Throwing a descriptive exception is an alternative, but a null fits FirstOrDefault semantics. Callers of the class loader still need a look to confirm they handle null. Tests should cover a group with one dangling person reference, which should yield a group without that person, and an unknown KlassenId, which should return null.